Footers in .docx files are never loaded, even though the document's footer reference carries a relationship id. The reader looks up that id only once the footer reference has been fully read. At that point it finds nothing, so it treats every footer as having no relationship and skips its content. Footer text should be read and placed after its HeaderFooter start marker.

PostProcess runs after the footer reference element has been consumed. It calls HandleAndDispatchStartNode for m_dataObject and then asks the reader for the "id" attribute in the relationships namespace. The comments say the start node is re-read into m_dataObject before the id is taken. An end tag carries no attributes, so GetAttribute returns null and the "no relationship id" path is taken every time. The footer part is never parsed. The lookup itself is right, including the relationships namespace instead of the WordML one used for the type attribute. It is simply taken at the wrong time.

The start tag is already handled in the branch where m_bSeenOurStartNode is false, just after HandleStartNode. I'll read the id there, while the reader is still on the element, and keep it in a new m_relationId field. PostProcess will then use that field. I considered moving the footer parsing into the start-tag branch, but that would change when the content is dispatched relative to the start object. Storing the id keeps the current order. A reference that really has no id still yields null and the existing skip path. A test should load a document whose footer reference has a valid r:id and check that the footer text appears after the HeaderFooter start marker. It should also check that a reference with no id still gets the closing marker.